The EdgePair class exposes its two edges as `gn` and `M`, and its lookup overloads are all called `L`. The names say nothing about which rafter end each edge belongs to. Callers keep needing comments to explain this. The members and lookups should have self-describing names.

EdgePair holds two GarmeZoEdge references, set from the constructor's A1 and A2. From how callers use them, the first is the edge at the rafter's Org end and the second is the edge at its End end. Saw placement passes index 0 with the first and index 1 with the second. Reference points are computed 10 units before Org or past Org+Dir depending on which one matches. None of this shows in `gn`, `M` or `L`, so many call sites carry a comment to explain it. The three `L` overloads take a RayXYZ, an NcNode, or an NcNode with out parameters.

I'm renaming the fields to StartEdge and EndEdge and all three overloads to Find. The overloads still differ by parameters, so keeping one name is fine. I'm not changing behaviour, signatures or return semantics. The fields are public, so every reader across the project has to be updated: saw placement, rafter collection, joint filtering, and the code that picks an edge by distance. Any other references still need a search. A build is the real test. Existing behaviour tests should pass unchanged.